The report pages disagree about how "send to screen / printer / file" is expressed. This transactions report page still uses the older send-to values named ToScreen, ToPrinter and ToFile, some taken from ReportTools and some from ReportDataProcessOptions, while sibling pages use Screen, Printer and File. Having several definitions of the same choice makes the pages inconsistent and fragile as the report code is consolidated. This page should use the single shared send-to choice like the others. Its behaviour should stay the same: screen is the default, printer is hidden in SaaS, and printer errors keep their own message.

Today this page builds ddlSendTo from ReportTools.eReportSendTo.ToScreen, ToPrinter and ToFile. Each item value is the byte of the enum member. Screen is preselected, and the printer entry is skipped when Global.ApplicationWorkingModel is SaaS. Further down, after the report runs, the page converts ddlSendTo.SelectedValue back to a byte. It compares that byte with eReportSendTo.ToPrinter, which here resolves through the using Web.ReportDataProcessOptions directive, and the result decides two things. First, it chooses between ReportMethod.printRpt and the export branch. Second, on failure, it chooses ReportErrorPrinting over ReportErrorRunning in the ProgressBox message. So one page writes its values with one enum and reads them with another. That only works if the two agree on numeric values.

The sibling transaction pages are moving to a single eReportSendTo with members Screen, Printer and File that sits directly in the Web namespace. They reference it as Web.eReportSendTo or unqualified. This page sits in Web.MReports.Transactions, so an unqualified eReportSendTo resolves to that shared type through the enclosing namespace. I will drop the using for Web.ReportDataProcessOptions. If that namespace still declares its own eReportSendTo, keeping the directive would probably make the name ambiguous, or worse, silently bind to the wrong type. I will rename the members to Screen, Printer and File wherever the page populates or compares them.

I could instead fully qualify each reference, as one sibling does with Web.eReportSendTo. Or I could keep the old ReportTools-qualified form. The unqualified name is shorter, and it reads the same at both the population site and the comparison site. That is the point: the values written into the dropdown and the values read back must come from the same type. Qualifying through ReportTools would keep the page tied to the definition being retired.

The edge cases are mostly about numeric identity. The dropdown stores bytes, and the page and its handler now both use the shared enum, so the printer check stays internally consistent. The export branch is the part that still needs a look. It probably casts the selected byte to an enum and passes it to ReportMethod's export method, as a sibling page does. That cast and the method's parameter type must both be the shared enum. If they are not, the file and screen choices could be misread. The SaaS rule must stay intact: no printer item is offered there, so a posted Printer value should not normally arrive. Other pages and ReportTools itself probably need the same rename, and any leftover ToScreen, ToPrinter or ToFile references elsewhere will fail to compile once the old members disappear. That makes them easy to find.

A test should pin down four things. Outside SaaS the dropdown offers Screen, Printer and File, in that order, with byte values matching the shared enum. In SaaS the Printer item is absent. Screen is the default selection. Selecting Printer routes to printRpt, anything else routes to export, and a failure after choosing Printer reports ReportErrorPrinting rather than ReportErrorRunning.